The message transfer and conversion count reports include messages from the day before the chosen start date. This inflates the counts. A report should cover the whole start day, whatever time of day the start value carries, and nothing earlier. Both reports should still agree on the window.

Right now GetMessageTransferCount and GetMessageConversionCount each call Sd.AddDays(-1) before formatting the date for a BETWEEN query. That opens the window a full day early, at the same clock time as Sd. The aim was probably to make sure the whole start day counts, but it overshoots into the previous day. Just dropping the AddDays would not work either. A start such as 12:00 would then leave out that morning's messages. Truncating with Sd.Date opens the window at midnight of the start day. Ed stays as it is, and BETWEEN keeps both ends inclusive. Both methods have to change the same way so the two reports still match.

The tests need to cover both sides of the new bound. The assertion in this file that starts at 2026-12-11 should count zero. It probably sits one day after the test data, a start the old code would have pulled back onto that data. So the expected-empty starts move back one day. A start carrying a midday time on the message day should still count those messages. A window placed entirely after the messages should return zero.